The cast node kind can't be instantiated and carries nothing. It is an abstract class with no members. The parser needs to build a cast around one operand, recording the operand and where it was written. That way the parser can create the node and later stages can read it back.

Today `Casts.CastNode` is an abstract subclass of `Trees2.Expression2` that declares nothing. Its header comment says the visitor has a handler for it but nothing builds or binds it. Because of that, the parser has no way to produce a cast node. Sibling kinds like `ConversionNode`, `UnaryExpression` and `ArgumentNode` are getting the same one-operand shape. I'm following that shape rather than leaving the class abstract and inventing per-cast subclasses. Binding still isn't written, so the node only needs to hold data.

I'm making the class concrete and giving it a private readonly operand. The constructor takes the operand and a `Context.SourceLocation`. It assigns the location to the inherited `location` field, which I'm assuming exists on `Expression2`. `GetOperand` returns the operand. The important edge case is parser recovery. The operand can be null when the source omitted it, so the doc comment says so and the constructor must not reject null. I'm also updating the header comment. A test should pin that the operand and location round-trip, including a null operand.